The random helper that returns true with a given probability is spelled `CointToss`, a typo that reads badly and makes the method hard to find by its natural name. Callers across the game should use the correctly spelled `CoinToss`, and the random behaviour should stay exactly the same.

Everywhere a probabilistic branch is needed, the code calls `Rand.CointToss(p)`. In this file that covers the static sound picks after `staticFrame` runs out (0.3, then 0.5) and the 0.5 choice of which way a monster spawns in the `eightBitchar` loop. Other files use the same call for screen shake, gore flags, sparks, glow, ink blots and ship direction. The name is simply misspelled. I'm renaming it to `CoinToss` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the typo would keep spreading.

The method definition in `Rand` has to be renamed too, and I still need to check every call site, since more files change than the ones I've looked at. A leftover `CointToss` call will fail to compile, so the build itself catches any I miss. Probabilities and arguments stay the same at each site, so behaviour should not change. A build, plus a quick check that `CoinToss` still returns true at roughly the requested rate, is enough.